Several data-access classes, this one included, carry a private ORDER BY checking helper that nothing seems to call. It is dead weight in every build and probably a source of unused-member noise. I want these helpers left out of compilation, but kept in the source for later reference.

Here the private Shared Sub CheckOrderBy in clsDbImportEntry runs a regex over the sort text and throws an ApplicationException with "Invalid ORDER BY clause: " plus the text when it fails. The same kind of helper sits in clsDbTimeClock, clsDbRegister, clsDbVisaNetBatch, clsDbPOH_ReqWksh, clsDbCategory and others, sometimes under another name such as SafeOrderBy or ValidateOrderBy. As far as I can tell, none of them is called from the GetDataRow or Sort paths. I still need to confirm that for each class.

Deleting them outright is an option. Instead I wrap each one in an #If False Then … #End If block. The text stays readable in place, so anyone who later wires a caller can switch it back on, and nothing is compiled meanwhile. The comment lines above each helper stay outside the block. If some caller does exist, the build fails at that call site, which is the check I want. A test should pin down that the project compiles and that sort and query behaviour is unchanged.